The server status frame parsing in GameManagerUtilities wraps each ReadInt16 call for the connection count and max connections in a redundant explicit int cast. This is noise that hides intent. The parsing should read cleanly, with the same values and behaviour as today.

When the status frame is read, ConnectionCount and MaxConnections are filled from stream.ReadInt16() with an explicit (int) cast. ConnectionCount then sizes the Connections list and bounds the client loop. Since these fields take int, and a short widens to int implicitly in C#, the cast does nothing. Sign and value come through unchanged, so a negative count behaves exactly as it does now. Dropping the cast is only cleanup, and it makes the reads look like the ReadSingle assignments just above them.

I am not changing the wire width or the field types. Moving to ReadInt32 would change the frame layout and break the matching writer. The other files in this cleanup probably carry similar redundant casts, and they need the same check that the conversion really is implicit. A round-trip test writing known connection counts, including zero, and reading them back would confirm that parsing is unchanged.